The IndexOf overloads on the service object collection that take a start index and an end index give wrong results. The end index is treated as a count, so searches cover the wrong range and can throw when the end index is high. Callers expect an inclusive start-to-end range search.

Both IndexOf overloads, the one taking a name and the one taking a ServiceObject, pass startindex and endindex straight to _objects.IndexOf. That underlying call probably follows the usual three-argument pattern of start index plus count, as the list-style IndexOf does. So the endindex parameter is read as a number of elements. For a start of 5 and an end of 8 it scans 8 elements from position 5, not positions 5 through 8. Near the end of the collection that can also run past the bounds and throw. I need to look at what _objects is and confirm its third argument really is a count.

The fix is to turn the inclusive end into a count, endindex - startindex + 1, in both overloads. I'd rather not change the public parameter meaning to a count, because callers name it endindex. If endindex is less than startindex - 1, the count goes negative and the inner call will probably throw. That seems acceptable for a bad range. Tests should check a match found at exactly endindex, a match just past endindex reported as not found, a range ending at the last element that does not throw, and the same results from both overloads.